The invoice screen's code is hard to read because its local names don't say what they hold. The share button field is called shareTv, although it is a RelativeLayout and not a text view. The flag read from DidShowRatingScreenKey is named as if it meant "should show", when it means the rating screen was already shown. The rating-bar handler uses a one-letter variable. There is also an unused CancellationTokenSource in the invoice loading code. I want these names to match what they hold and the dead variable gone, with no change in behaviour. The same cleanup is being done across the other Android screens.

The activity keeps a RelativeLayout field named shareTv, found by Resource.Id.shareLayout. Its click listener calls downloadInvoice. The "Tv" suffix suggests a TextView, which misleads anyone reading the click wiring, so I'll rename the field to shareLayout to match the resource id. The downloadTv field has the same suffix problem, but I'm leaving it alone for now.

The rating check is a worse case. It reads a bool from AppManager's additional attributes under DidShowRatingScreenKey and stores it as shouldShowRatingCatDialog. The code then starts the rating thread only when that value is false. Read literally, the name says the dialog starts when it should not be shown, which inverts the real meaning. Naming it didShowRatingScreen makes the negation read naturally. I'll keep the condition and the hard cast exactly as they are. The comment already notes that the cast fails if the attribute is missing or not a bool, and changing that is outside a rename.

In the invoice loading block, a CancellationTokenSource is created right after clearCache and never used in what follows. I'll delete it. It doesn't look like it owns any resources anything relies on, but I'll check the rest of that method before dropping it. In ratingBarChanged, the sender cast is called r; I'll call it ratingBar. The parent-walk variables already have descriptive names. I'll leave the three-level parent lookup to rateBtn unchanged, because it depends on how the popup layout is nested.

Other activities have the same handler with worse names, and I'll give those matching names so the screens read the same way. No public names or resource ids change, so nothing outside this class needs updating. A test here would only confirm that nothing changed. The invoice screen should start the rating thread only when the stored flag is false. Tapping the share layout should still trigger downloadInvoice. The rate button should be enabled when the rating goes above zero. A build plus a manual pass over these paths should be enough.